The capture code uses two names for the same 32-bit, four-bytes-per-pixel blue-green-red-alpha layout. The DDA capturers and the mouse pointer shapes call it BGRA32, while the GDI capturer expects Rgb32. Frames from both back ends should carry one pixel format, `PixelFormat.BGRA`. That way the same image can be checked, handed between the capturers and drawn into without a spurious mismatch, and callers only need to know one name.

Today the pointer code turns the cursor shape into draw and XOR images. It does this in three paths. The monochrome path uses pixelStride as the row pitch. The color path uses the source stride and sets shapeXorImage to null. The masked-color path uses stride. Each path wraps its buffer in a RawImage whose ImageFormat is built from width, height and PixelFormat.BGRA32. The DDA capturers describe their frames with the same BGRA32 value, and ScreenCapturerDda rejects images in any other format. ScreenCapturerGdi checks for Rgb32 instead, although its DIB is 32 bits per pixel with no row padding.

I want one value, BGRA, for that layout everywhere. The pointer images are drawn into the mapped staging frame, which is labelled with the capturer's ImageFormat. So I keep them on the same value as the frame rather than adding a conversion or an alias. Keeping BGRA32 as a second name would leave the split in place. The rename probably has to happen in the shared PixelFormat enum first. Then the VideoCapturerDda ImageFormat, the format checks in both screen capturers and the GDI doc comments move with it. Any other user of the old names still needs a look.

Nothing else in the shape handling moves. Sizes, strides, buffer copies and the null XOR image in the color path stay exactly as they are. Only the format tag differs.

A test should build pointer images from each shape type and assert that their PixelFormat is BGRA and matches the capturer's ImageFormat. It should also check that both screen capturers accept a BGRA image of the right size and still reject other formats with the "Unsupported pixel format" argument error.